The Clock tab tests only cover clocking in and out while online. Nothing checks the offline path: when the phone has no connection, a clock-in should be kept in the local queue instead of reaching the server, and it should be sent once the scheduled background job runs after the connection returns. That path is what crews in the field rely on, so a regression there could lose punches without anyone noticing. I want a test that drives the real Clock tab and the real job start-up through an offline clock-in and its later delivery, and checks both the server state and the queued message's status.

Right now `ClockTabTests` has one test that builds everything inline. It creates a persisted-data fake whose stored dictionary only turns on `IsOfflineStorageEnabled`, a `DataStorageServices` over an `IAppStatusHelper` fake that never reports being offline, a `TimeClockService` and `TimeClockRepository`, and a `NewTimeClockViewModel`. It then clocks in with activity 11, reads the open entry from the server, clocks out, and checks that the entry is closed. The service and repository are locals, and `CoreInitializer.Container` is never set.

To cover offline clock-ins, several things in that setup have to be controllable. The status helper needs an `IsOffline` getter tied to a field I can flip, so the storage layer sees the phone as offline or online. The stored data probably also needs `IsOfflineTimeClockEnabled`, since queuing time clock messages is likely gated on that setting. The queue sender most likely resolves the repository and persisted data through `CoreInitializer.Container`, so I register `ITimeClockRepository` and `IPersistedDataWrapper` there. I still need to confirm exactly what it pulls from the container.

Instead of copying the setup, I move it into an `OpenAsync` helper that returns the loaded model with the activity already chosen. I keep `_offline`, `_service` and `_repository` as fields. A small `OpenEntryOnServerAsync` helper reads `CurrentEntry` from the service, so both tests check the server the same way. The existing test keeps its steps and assertions and just uses the helpers.

For the new test, I could call the repository's queue-sending method directly. That would skip the part that matters: whether the app's start-up actually schedules the job. So I build a `SyreRaJobManager` over a `TimeClockQueueMessagingService`, using the persisted data from the container and a host-side `HostBackgroundJobService`, call `StartAll` as the main tabs do, and assert the job is scheduled. That host job service stands in for the phone's alarm: it records the scheduling and lets the test fire the job with `Ring`. It probably still needs to be added on the host side with `IsScheduled` and `Ring`, wrapping a `CommonJobService`, and I need to check it runs the same work the device scheduler would.

The ordering in the test matters. I set `_offline` and send the model an "Offline" broadcast before clocking in, so the view model and the storage agree. After the clock-out view shows, the server must have no open entry, and there must be exactly one saved queued message with `Pending` status. Using `Single` also catches a duplicate enqueue. Then I flip back, broadcast "Online", and ring the job. Ringing while still offline would test something different.

After the job runs, the test pins down two outcomes. The server's open entry has cost code 11, which shows the queued clock-in carried the chosen activity. The one queued message is now `Sent`, not removed or duplicated. Together these show the offline clock-in reached the server only through the scheduled job.